Some local names in BatteryGrip's pose update are hard to follow. `local1p` hides that it means "the owner is the local player, so we are in first person". `leverage` and `twist` are not levers or twists. They are the differences between the item's current position and rotation offsets and the spec's offsets. These names make the camera-relative carry math easy to misread. I want them renamed to say what they hold, with the explanatory comment updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

In BatteryGrip's update, `local1p` is computed as `owner == local`. It then drives several decisions. Remote holders return early unless a coil reach is active. The arm rig is picked from `playerModelArmsMetarig` or the ScavengerModel spine. The local player is slid toward the stance node. The camera-relative carry pose is applied. Finally, the method returns before touching the transform when there is no coil and the holder is remote. The debug line already prints the value under the label `firstPerson=`. So the code's own logging suggests the better name: `firstPerson`. I'll use it everywhere `local1p` appears so the variable and the log agree.

Inside the first-person camera block, `leverage` is `itemProperties.positionOffset - _spec.PositionOffset` and `twist` is `itemProperties.rotationOffset - _spec.RotationOffset`. `leverage` is added to the carry vector before the 0.54 m depth clamp. `twist` is added to the -3° pitch Euler before it is composed with the camera rotation. The comment already explains that they are "how far the item's current offsets differ from the spec's". The names should just say that, so `positionDelta` and `rotationDelta`. I considered `offsetDelta` or `extraOffset`. Pairing position and rotation keeps the two symmetric and maps directly onto the two offset fields. I'll reflow the comment since the new names lengthen the first line.

Edge cases matter only in the sense of not changing anything. Every use must be renamed, including the `else if (!local1p) return;` after the coil blend and the stance-slide condition with its `_release < 0` and `reaching < 0.85f` guards. Missing one would not compile, so the compiler catches that. I must not touch the order of operations. The delta is added before `Mathf.Max(0.54f, carry.z)`, so a negative position delta still gets clamped. That ordering has to stay. The seat easing over 0.24 s and the height formula are untouched.

The same naming pass is happening in a few neighbouring spots, and they follow the same principle. DrillRig's cord link tuple field becomes `RestPosition`, and its ladder anchor point becomes `middle`. The platform light lookup's `placed` becomes `group`. The terminal patch's `light` becomes `command`. ChargerPrompt's `battleReadyBattery` becomes `holdingBattery`. Each is local or private, so nothing outside its file should depend on them. The DrillRig tuple element name is private to that class too, but I'll probably still check that nothing else deconstructs `_cordLinks` by name.

I'm not restructuring anything, such as extracting the first-person pose into a helper. That would make the rename harder to review and risk behaviour drift. Pure renames with unchanged expressions are easy to verify by reading.

For testing, the pose logic is frame- and camera-dependent and has no obvious unit seam, so the check is mostly manual. A first-person pickup should ease in from -0.51 to -0.32 height. Remote holders should stay on their normal pose outside a coil reach. The debug log should still report `firstPerson` and the arm lookup results on owner change. If a test harness exists, it should confirm that the item's offset differences still shift the camera-relative pose and that the depth clamp still holds.